When the mouse wheel is turned over content inside the smooth scroll panel, especially nested child controls, the panel scrolls farther than one wheel notch should. Each notch ought to scroll by the normal amount wherever the pointer is over the content.

AttachWheelForwarding hooks MouseWheel on every child control, at any depth, and calls ScrollByWheel with the delta. It also hooks ControlAdded so that controls added later get hooked too. The trouble is that the event then carries on to the parents. A wheel message the child does not consume probably travels up the parent chain, and each hooked parent, and finally the panel itself, runs ScrollByWheel again. So a control nested several levels deep scrolls the panel several times for one notch.

I'd rather not drop the forwarding or hook only the leaf controls. Content is swapped at runtime and hooked at every depth, so whichever control is under the pointer should handle the wheel once and then stop it. WinForms passes a HandledMouseEventArgs for wheel events, so after scrolling I set Handled to true. I check the type first, since other arguments may not be that type. A test should check that one wheel event on a nested child scrolls the panel by exactly one step.